The views that build API request URLs for agent, branch, scheme-document and daily-collection lookups end many string concatenations with a trailing `+ "" ?? ""` or `+ ""`. These tails do nothing, but they look like a null guard. A reader may believe a missing AgentID or BranchCode is being handled somewhere when it is not. Please strip this noise from every URL built in these views so each line plainly shows the address it sends. The requests must stay exactly the same: same endpoints, same parameters, same values, and the same result when a value is empty or missing.

Today every URL in this view is built as `API_DOMAIN + "api/..." + value + "" ?? ""`. In C#, `+` binds more tightly than `??`, so the whole concatenation is evaluated first, and `??` is then applied to the result. String concatenation never yields null. A null operand just becomes an empty string. So the `?? ""` can never take effect. The `+ ""` before it appends nothing. Both tails are pure noise. This holds for PalmtechMasters, BranchMasters, both AgentMasters forms, and all the DailyCollectionAgentWiseCustomers variants, including the AccNo, AccName and MobileNo filters.

The real problem is that the noise misleads. Someone reading `+ BranchCode + "" ?? ""` could easily think a null BranchCode is replaced or caught there. In fact a null BranchCode already produces `BranchCode=` with nothing after it, with or without the tail. Leaving the pattern in place also invites copying it into new code, and it seems to have spread already. Other views build the same AgentMasters and BranchMasters URLs with a trailing `+ ""`. So I want one consistent, minimal form everywhere: the domain, the path and the parameter values, and nothing more.

I considered the other fix the code seems to ask for: making the null handling real, for example `(AgentID ?? "")` around each value, or checking for empty values before sending. That would be a behaviour change, because it decides what happens when a preference or selection is missing, and it deserves its own discussion. The goal here is to change nothing at runtime, so I only drop the dead tails. I don't reorder parameters or touch encoding. The `Uri.EscapeDataString` calls on `FilterAccountNo` and `txtSearch.Text` stay exactly where they are.

Edge cases, with the current behaviour kept:
- `RegID` is an `int` from `Preferences.Get("RegID", 0)`, so it formats the same way as before.
- A null or empty `AgentID`, `BranchCode` or `SchemeCode` still gives an empty parameter value.
- `Uri.EscapeDataString` still throws on a null argument, exactly as it does now. The `?? ""` sat outside that call and never protected it.
- The `BranchCode=ALL` literal in the non-agent branches is untouched.

Since the whole point is equivalence, each edited line must end at its last real operand and must not lose a parameter.

This view is not the only one. The companion views that build the same AgentMasters, BranchMasters and DailyCollectionAgentWiseCustomers URLs need the same trailing `+ ""` removed. The hard-coded `+ 0 +` in one AgentMasters URL can be written straight into the literal as `AgentID=0`. While I'm in those files, I'll also swap `new HttpMethod("GET")` for `HttpMethod.Get`, and change `return ListItems = null` in the catch blocks to `return null`. Those are equally behaviour-neutral. I still need to search the rest of the views for any remaining `"" ?? ""` tails so the pattern doesn't linger anywhere.

A test should pin down that, for a fixed set of inputs, the URL strings are unchanged character for character. Useful inputs are a normal agent and branch, an empty BranchCode, a null AgentID, and a search text with spaces or symbols that need escaping. Because the URL building is inline inside methods that also issue HTTP calls, such a check probably means pulling the string building into something testable, or comparing captured request URIs against a fake handler. At minimum, I'll compare old and new expressions by reasoning over operator precedence, as above, and make sure the project still compiles.